The colour swatch control only shows its coloured square right after the pointer enters or leaves it. When the control repaints for any other reason, such as being uncovered, refreshed or shown again, only the light grey background appears and the colour disappears. Changing isSelect also has no visible effect until the pointer moves or NormalRefresh is called by hand. The swatch should draw its normal square, with any selection outline, every time it repaints, so that a form full of swatches stays correct. Drawing should also stop leaking brushes, pens and bitmaps.

Right now the control draws in two places. The hover method, reached from mColor_MouseEnter, fills a square inset 2 pixels. NormalRefresh, reached from mColor_MouseLeave, fills a square inset 4. Both build a Bitmap, clear it to LightGray, fill the square with a new SolidBrush in BackColor, and may draw an outline with a new Pen when the colour is selected. They then push the bitmap to the screen through this.CreateGraphics(). Nothing is hooked to Paint. Whenever Windows invalidates the control, the framework paints the background and that is all, so the swatch vanishes until the next enter or leave. The existing comments already describe both symptoms.

The smallest fix that fits the current structure is to handle Paint and call NormalRefresh from it. I subscribe mColor_Paint in the constructor next to the MouseLeave, Click and MouseEnter subscriptions. I could instead rewrite both methods to draw into e.Graphics, or override OnPaint, but then the hover path and the public NormalRefresh, which callers probably use directly, would need a different drawing route. Reusing NormalRefresh keeps one drawing routine for the normal state.

There is a trade-off. A repaint always draws the normal 4-inset square, even while the pointer is over the control, so a repaint during hover shrinks the square back until the pointer leaves and re-enters. I update the comment in the hover method to say that a later repaint shows the normal square again. I also update NormalRefresh's comment: a change of isSelect now shows at the next repaint or when the method is called. A BackColor change probably also raises a repaint through the framework, but I won't claim that in the comment.

Because NormalRefresh now runs on every Paint, its allocations matter much more. Each call creates a SolidBrush, a Pen, a Bitmap and a screen Graphics from CreateGraphics, and none of them is disposed. I dispose the brush and pen after the off-screen Graphics is disposed. I hold the CreateGraphics result in a local so I can dispose it after DrawImage, then dispose the bitmap. The hover method gets the same cleanup so the two stay symmetric. The brush has to move into a local for this, since it is currently created inline in the FillRectangle call.

The test should show that a plain repaint brings the swatch back without any mouse event. After the existing NormalRefresh assertions, I set isSelect to false and call swatch.Refresh(), which forces a synchronous paint. Then I check that the screen pixel at (3,3) is LightGray, which is outside the 4-pixel inset, and that (4,4) is Red, the first pixel of the square. Before this fix the second assertion would fail because only the background would be painted.